The main Selnerel form cannot yet hold the state the licensing and start-up code needs. It has nowhere to keep the chosen language, the PC snapshot, the licence kinds, the licence's server MAC, the two install codes, or whether the tune and protect licences are valid. It also cannot ask the server to start a tune or protect licence, or to send the user the notice mail afterwards. It cannot look up the reseller code that the licence dialog uses either. These should live on the form so that other forms can share them, and a failed or slow request must never crash the program.

Today the form keeps only `proxy`, `type1` and `type2` as public state. Its web calls return an empty string and swallow errors. The new licensing flow probably expects more shared fields on the form: `language`, an `info` of type `PCInfo` (filled by `getPCInfo`), `licType`/`licType2`, `serverMAC`, `inst1`/`inst2`, and the two validity flags. It also needs three fire-and-forget requests. Those are activating the tune licence, activating the protect licence, and the notice mail. For none of them is the answer read. The caller fetches the record again afterwards, through the `INST2MAC1`/`INST2MAC2` lookups.

Copying the request code three times, the way the existing calls are written, seems wrong to me. I would rather route all three through one private `WebCall`. It keeps the same habits: errors are swallowed, the proxy is dropped when `proxy` is False, and the timeout is the same 600000 that `updateFile` in the shared module uses. What it adds is closing the response. An HttpWebRequest whose response is never closed keeps its connection busy, so the next request to the same host can stall. Closing it is the point of the helper. `getParent` only wraps `FormConfLic.checkParent` with `Trim`, so this form and the licence dialog see the same parent code.

There are edge cases. `inst1`, `inst2`, `serverMAC` and the id are put into the URLs without encoding. If any of them can hold characters other than letters and digits, that still needs a look. When the server is unreachable, the request fails quietly, and the later read-back is what notices it. A test should pin down four things. Each call returns normally when the host is down. The response is closed, so several calls in a row do not hang. The request goes out without a proxy when `proxy` is False. And `getParent` returns the trimmed value.